Every CLI command spells out its exit codes as bare literals. Usage errors return 2, runtime failures return 1, and success returns 0. The meaning of those numbers lives only in scattered comments, so it is easy for a command to drift from the convention or return the wrong code. The shell command also hard-codes its 5000 ms desktop connection timeout rather than sharing the IPC client's timeout. I want the exit-code contract (0 ok, 1 error, 2 usage) to be defined in one place and used the same way everywhere. Scripts that depend on these codes should get behavior they can rely on, with no change to the values themselves.

Today ShellCommand returns 2 when TryParseArgs fails and 1 when DesktopBoot.EnsureRunningAsync fails. It also returns 1 on a connect timeout, when the stream closes before the session starts, on a CliErrorEvent or a premature CliDoneEvent, and when the session ends with an error. Its stream reader calls setExitCode(1) when the event stream ends without an exit event. The same 0/1/2 literals appear in Stop, Delete, Status, Verify, Exec, List and Program. Comments there explain them, for example "Exit code 2 marks a usage error, distinct from 1 for a runtime failure". The contract is real, but nothing enforces it.

I'm adding a small shared set of named exit codes (Ok, Error, UsageError) and replacing every literal with them. The values don't change, so behavior doesn't either. That includes Exec's initial `exitCode`, which defaults to the error value, and Verify, which still returns the verdict-derived code. An enum would force casts at every `int` return and Task.FromResult site, so int constants fit the existing signatures better. The shell's `pipe.ConnectAsync(5000, ...)` should take its timeout from IpcClient.DefaultConnectTimeout, converted to milliseconds. That way the shell and the other IPC paths can't disagree. I need to confirm that constant is 5000 ms so the timeout stays the same. While I'm in ListCommand, I'll tidy the awkward `error1` variable name. It shadows nothing important, but `err` matches the other commands.

Any remaining literal returns in files I haven't touched still need a look, so I'll grep for `return 0/1/2` and `Task.FromResult(` across the CLI. Tests should check that each command still returns 2 on bad arguments before booting the desktop, 1 when boot fails or an error event arrives, and 0 on success. They should also pin the constant values themselves, so a later edit can't silently renumber the public contract.